The matter manager panel no longer builds against the updated plugin API: the search enum members it uses have been renamed, and the batch tag lookup no longer compiles as written. The panel should again list the folders the current user created that carry the matter manager tag, each with its tags.

The matter search builds a request with two conditions: a UserSearchCondition matching the creator to the current user, and a StringSearchCondition on MatterManagerTag using CONTAINS with an empty value. It asks for FOLDERS under SearchRoot with SearchType.NORMAL. It then fetches tags for every result in one GetItemsTags call and keys them by path, because descriptors from different calls cannot be matched by reference. The updated API names these members Contains, Folders and All, and there is no NORMAL, so I will switch to them. The plugin class also moves from PluginType.Panel to UI in this update. I am taking All as the closest match for the old normal search. I still need to check that it does not widen the results, although the folder type and both conditions still narrow them.

The Select over Items probably now yields a type that GetItemsTags does not accept as a list as-is. List is not covariant, so I will call ToList<ItemDescriptor>() explicitly rather than cast each item. A test should check that the request carries the creator and tag conditions with the folder type. It should also check that each returned matter gets the tags for its own path.